When a receipt date is typed as "01.02.24" or in a similar form that is not exactly "d.M.yyyy", the stored Belegdatum silently becomes DateTime.MinValue instead of the intended date. German date entries should be accepted more flexibly. Also, when a different PDF is opened from the capture folder, the page selection left over from the previous document should not linger.

Right now BelegDatum goes through TryParseExact with the single format "d.M.yyyy" and the neutral "de" culture. Any other common German input, such as a two-digit year, fails. The failure writes DateTime.MinValue into belegDatum, which overwrites the default of today. I'll switch to TryParse with the "de-DE" culture and AllowWhiteSpaces so the usual German short and long forms parse. The out-parameter behaviour on failure stays the same, so I'll keep the comment and only reword it to name TryParse. LieferDatum still uses the exact parse. I'm leaving it alone for now, but it probably deserves the same treatment later. A test should check that "1.2.2024", "01.02.24" and input with extra spaces all parse to the right date, and that garbage input still gives MinValue.

Second, when a new file is selected, PageCBs still holds the page checkboxes from the previous PDF until loading finishes. If LoadPDFAsync returns false, the old entries may stay around. Clearing PageCBs right after building the path, before the load, keeps the old pages from showing up against the new document. I still need to check that the bindings tolerate a null collection.